Two vacuum tests about leaving and coming back to a scene each open with the same long setup. Each puts a mug in the basic scene, unlocks the vacuum, starts there, queues the other scene, waits for it to load, and switches to the vacuum aimed at the mug. Because this block is copied word for word, a change to how the scenario is built has to be made twice, and the two copies can drift apart. The setup should live in one place so each test reads as only the behaviour it checks.

Right now MugLeftMidSuckCanStillBeEatenOnComingBack and EatenMugStaysEatenAfterLeavingAndComingBack both build the same state. They declare the mug, call Level(Props.Basic, ...) with Mug(scene, 20f), call PersistentDataManager.OverwriteHasVaccum(true) and StartIn(Props.Basic), and call EagerScenes.instance.LoadQueue(Elsewhere). They then assert that EngineHost.Until sees Elsewhere loaded within 10 seconds, and finally call SwitchToVacuum on the mug's position. Only after that do they differ. One holds the vacuum briefly and leaves mid-suck. The other presses long enough to eat the mug first.

I'll pull that shared prefix into a private helper that returns the mug and takes no parameters, since both tests use the same prop, capacity and destination. The load assertion stays inside the helper. If the other scene fails to load, the test should still fail at that point and not run on with a half-built state. I'm not turning this into a fixture or constructor, because other tests in the class probably need different setups. An explicit call keeps each test's starting state easy to see. The demo scene tests are getting the same kind of cleanup for their repeated code that aims at and sucks Chaz's head, so this matches.

Behaviour must not change. Each test still runs the same steps in the same order, then goes on with its own HoldVacuum or Press and its assertions. No new test is needed. The check is that both tests still pass as they did, and I'll re-read the lifted block to make sure nothing is left behind or run twice.